Some field and local names in the player and network-sync scripts are cryptic, misspelled or inappropriate. An example is the Player's sprite renderer field, called `ro`. They make the code harder to read and maintain. I want clear, descriptive names, with behaviour left unchanged.

In Player, the private `ro` field holds the SpriteRenderer found through GetComponentInChildren in Awake. The `size` setter reads it to set sortingOrder to the clamped `_size`, and does so only when the field is non-null. The name says nothing about what the field is. I'm renaming it to `spriteRenderer` in all three places: the declaration, the null-guarded use in the setter and the assignment in Awake. The null check has to stay. Awake sets `size = 1` right after the lookup, so the guard still matters if no child renderer exists. Nothing outside the class can reference a private field, so nothing else needs updating.

NetworkJelly gets the same cleanup. The misspelled `playerComponenet` and two inappropriate local names become `playerComponent`, `position` and `newGroups`. I'm also dropping redundant `(Vector2)` casts where a Vector3 converts implicitly. There is no logic change, so the test is only that it compiles and that sorting order still follows size.